Material usage is counted incompletely in two places. The project cleanup report counts only painted faces, so a material that sits in an element's own geometry shows zero uses and looks safe to delete. Project sync counts only geometry materials, so a painted-on material is left out of the "Материалы" category. Both should treat painted and geometry materials as used, so cleanup never suggests deleting a material that is in use.

In the cleanup command, the loop that walks elements marks materials only from `element.GetMaterialIds(true)`, which returns paint materials. Materials an element carries in its geometry, such as the concrete of a wall, are never marked, and the report calls them unused. The sync side has the opposite gap: `AddGeometryMaterialIds` calls only `GetMaterialIds(false)`, so a painted face adds nothing. I will leave both methods in their current shape and make each one also ask for the other kind of material. I will not build a shared helper. Cleanup marks ids one at a time inside its own try/catch. Sync filters out `InvalidElementId` and catches `InvalidOperationException`, and it can concatenate the two calls inside the try it already has.

The test fake probably needs to hold paint materials apart from geometry materials, a `PaintMaterialIds` list alongside `MaterialIds`, so the two calls return different sets. The cleanup test should pin down three cases: a painted material (plaster) counts as one use, a geometry-only material (concrete) counts as one use, and glass stays at zero. A sync test should show that a material used only as paint ("Краска") appears when reading the "Материалы" category.